When a paddle power is aimed at another player, the smoked-player rule is applied to the wrong powers. Offensive powers get held back from a player who is already smoked, while a second smoke screen can still be stacked. Offensive powers should land normally, and only a repeat smoke screen should be refused.

Today, when both selectedPower and affectedPlayer are set and the player has no PaddlePowerOnMe, the code asks whether the power's type is PADDLE_POWER_TYPE.Offensive, and only then checks affectedPlayer.isSmokeScreen. So the smoked-player guard gates offensive powers, and a smoke screen never meets it. The comment above says the same thing, but the rule we want is the other way round. Another place in the AI code already does a matching check against the smoke-screen type before going further. I am keying this guard on PADDLE_POWER_TYPE.SmokeScreen, using the PascalCase names the enums are moving to across the project. I am not adding a new flag for this, and I am rewriting the comment to match.

The outer PaddlePowerOnMe check stays as it is. The comment's rule that a power is used up only when it really activates should still hold. What the non-smoke branch does next still needs a look, so that offensive powers take the right path there. A test should check three cases. A smoke screen aimed at an already-smoked player does not activate and is not used up. An offensive power aimed at a smoked player does activate. A player with PaddlePowerOnMe receives nothing.